Batch creation fails when a control row in the target has a NULL ControlValue, for example a row-version control that has never been set. A NULL value should be read as "no value" so the batch can still start. Setting control values again should also not reuse entries left from an earlier attempt.

When the target's control rows are read, each row's ControlValue is cast directly to string. A DB NULL comes back as DBNull, so that cast throws and the whole batch aborts. Reading the value with an as-cast turns NULL into a null string without changing how non-null values are handled. Whatever later turns control strings into byte arrays or dates then has to accept null. The test expects ArticleCollectionRowVersionControl to be empty in that case, but I still need to check that the conversion actually produces that.

SetControlValues also adds to BatchControls without clearing it first. If the instance is reused, for example after a failed CreateBatch like the one the test provokes first, old entries probably stay and mix with the new ones. Clearing the list at the start of SetControlValues makes each run start fresh.

The test should replace the ArticleCollection control's value with null. It should check that CreateBatch succeeds, that the other controls still hold their expected values, and that the article collection control comes back empty.